The main form's code uses names that no longer say what they hold, and that makes the download-queue and ribbon code hard to follow. The Settings tab and its General group are still named after a "Convert Video" tab and an "Add File" group. The method that counts running downloads sounds like it reports progress. A flag that means "queue this row" is called IsOK. One proxy field misspells "Username". Several locals are cryptic (cci, arry, zText, X). I want clear, consistent names across every file of the form, with no change to behaviour, captions, queueing or saved settings.

The form is split across several files, and they share one set of fields and helpers. In the Download click handler, each row whose status reads "Ready for download" is checked against GetDownloadLimit(). If the limit is not 0 and it is less than or equal to GetTotalDownloadProgress(), a local IsOK is set to true and the row is rewritten to "Queued". Otherwise the proxy text boxes are copied into mProxyAddress, mProxyPort, mProxyUsename, mProxyPassword and mProxyType, and the download starts. The ribbon setup inserts a tab at position 1 with the RIBBON_SETTINGS caption and Id 5005, and stores it in TabConvertVideo. It adds a TAB_GENERAL group with id 9009 and stores it in GroupAddFile. The settings loader maps cboLanguages.SelectedIndex 0 to 5 onto a culture held in cci. The mp3 cleanup loop walks an array called arry.

None of this is wrong at runtime, but the names mislead anyone reading it. TabConvertVideo and GroupAddFile hold the Settings tab and the General group, and SetLanguage captions them with RIBBON_SETTINGS and TAB_GENERAL, so the field names contradict their own captions. GetTotalDownloadProgress returns a count: its summary says it totals paused and started or converting downloads so the sum can be compared with the parallel limit. IsOK being true means the row is held back, which is the opposite of what "OK" suggests at the point where a download would start. mProxyUsename is simply a typo.

I am going to do pure renames and nothing else. The language-selection chain appears twice, once here with cci and once in the combo-change handler with mCultureInfo. The queue check is also repeated in several handlers. Either could be pulled into a shared helper, and that is tempting. But folding them together would change structure alongside naming, and it would make it harder to confirm that nothing else moved. For now I will give the local the same name, cultureInfo, in both copies and leave them as they are. The new names are GetActiveDownloadCount, isQueued, mProxyUsername, TabSettings, GroupGeneral, mp3Files, clipboardText and existingIndex. Each should describe what the value is at every place it is read.

Because the fields and the method are shared across the form's files, every reference has to move together or the build breaks. That covers the auto-download path after a URL is added, the handler that starts the next queued item, the other queue check that already uses a local named isQueued, SetLanguage's caption lines, and comments that mention GetTotalDownloadProgress by name. Those comments matter too, because a stale method name in a comment sends the next reader searching for something that no longer exists.

I must not rename any control. Settings are stored through RegistryHelper under names such as chkAddArtwork.Name and cboLanguages.Name, so changing a control name would orphan users' saved values. The RIBBON_SETTINGS, TAB_GENERAL and TAB_ADVANCE string keys, the tab Id 5005 and the group id 9009 also stay exactly as they are. Other code probably dispatches on those ids.

Beyond a clean build, a check should confirm that behaviour is unchanged. With a limit of 3 and three active downloads, a ready row should show "Queued". With a limit of 0, every ready row should start. The Settings tab and General group should still pick up their translated captions after a language switch. Proxy values typed before a download starts should still reach it through the renamed username field. Saved language and artwork settings should still load.